Pressing on a carousel that has no cards throws an index-out-of-range error, for example on the achievements carousel filtered to completed items when nothing is completed yet. A press on an empty carousel should do nothing, and the screen's empty-state label should keep showing.

Each frame, the update clamps m_nIndex to between 0 and m_arrItems.Count - 1. With an empty list, that upper bound is -1, so the index ends up at -1. HandlePress ignores the index it is given and indexes m_arrItems[m_nIndex] straight away to call Select on the centred CarouselItem. An empty carousel therefore crashes on any press. The existing comment even says so.

I could make the clamp keep the index at 0. That would still index an empty list, so the fix belongs where the list is read: HandlePress does nothing unless m_arrItems.Count > 0. The clamp stays as it is, and its comment should now point to the guard. A test should open the achievements carousel, switch to the completed filter with nothing completed, check that there are no titles, call HandlePress(0), let a couple of frames run, and confirm the TXT_ACHIEVEMENTS_NONE label is still there.